When saving size-type-by-level records, a database or other exception during the operation can still end with the transaction committed, because the commit decision looks only at the last business result flag. The caller may also get back the first entry in the result list instead of the error. A failure should always roll back the transaction, and the caller should receive the outcome that actually ended the call.

Right now the finally block calls clsDonnee.pvgTerminerTransaction with !vlgObjRetour.OR_BOOLEEN. That means rollback depends only on the last return object. If an SqlException or another exception is thrown after vlgObjRetour has been set to true, both catch blocks append a "FALSE" clsSizetypebyleveltable to ListeObjRetour, but the transaction is still committed. The method then returns ListeObjRetour[0]. Any entry already in the list, such as an earlier success, hides the error that was appended at the end.

My fix is a local failure flag, vlgEchec. I declare it next to the other setup before the loop so both catch blocks and the finally can see it. It starts false, and both catch paths set it to true. The finally then rolls back when either the business result is false or vlgEchec is set. I prefer this to resetting vlgObjRetour.OR_BOOLEEN inside the catches, because that object carries meaning of its own and may not be in a usable state when the exception fires. For the return value I take the last element, ListeObjRetour.Count - 1, because every catch appends the error at the end. If the list is empty, the last-element index throws just as index 0 did, so I am not changing that behaviour. A test should force an exception after a successful step and check two things: that the transaction is rolled back, and that the returned object has SL_RESULTAT "FALSE" with the exception message.